The updater form's code is cluttered with leftovers: locals that are written but never read (a row counter in the "check all" handler, a StringBuilder and a sized string array in the folder scan, a temporary in SelectSystem), values declared on one line and assigned on the next, and ToString() calls on values that are already strings. The clutter hides what the code actually does and raises unused-variable warnings. The form should read cleanly, with each statement doing real work and with no change at all in what users see or in which files are read.

The form's logic works, but several statements do nothing. In chkAll_CheckedChanged, iTotalRecord is incremented in both loops and never read. CheckFileInFolder builds a StringBuilder and allocates arrNewFiles sized from arrList.Count/2, and neither is used afterwards. SelectSystem stores the cell text in sType and returns it straight away. The notify icon goes through a temporary icon_. CDINI_Path calls ToString() on Application.StartupPath, which is already a string. None of this is a bug, but it makes the code look busier than it is and produces compiler warnings.

My plan is to delete the dead locals, return the cell text directly, assign the new Icon straight to notifyIcon2.Icon, and drop the redundant ToString(). The related files get the same treatment: typeof(bool) instead of Type.GetType on a string, no casts to UltraTabControlBase on uTab, and no ToString() on Message or FileName. I am not touching control flow or any data paths.

The real risk is hidden side effects. Allocating arrNewFiles cannot throw, because a count halved from a non-negative Count is never negative, so removing it changes no behaviour. The icon is still built from the same path, so a missing pellatro.ico fails exactly as before. SelectSystem still indexes Rows[0] and reads Cells[1], so the existing comment about it throwing when nothing is selected stays accurate. The comment above the removed array mentions Count/2 and probably needs a look so it doesn't describe something that no longer exists. In the other files, err.Source.ToString() is left in place, so the null behaviour there stays as it is. I should also check that removing the uTab casts compiles, which depends on how uTab is declared.

This is a pure refactor, so testing is mostly a check that nothing moved. The build should succeed with fewer unused-variable warnings. Toggling chkAll should still set every grid row's chkbox to match. SelectSystem should still return the SYSID column for the selected row. The tray icon should still load, and CDINI_Path should resolve to the same path under the startup folder.